Writing card settings fails or sends a wrong host ID. The host ID box shows its value with dashes, as HH-HH-HH-HH, and that text goes to the hex converter as is. The reader should get the four host ID bytes the user typed, whatever way the box displays them.

When the card settings frame is built, listTemp gets the mode and flag bytes and then the host ID. That ID comes from ConvertData.HexStringToByteArray(ftxtCardRemoteID.Value). The task says the box presents its value as HH-HH-HH-HH, so Value probably carries the dashes. A converter that reads pairs of hex characters will either choke on the dash or misparse it, and then every later byte in the frame is shifted or the write aborts. I still need to check what HexStringToByteArray does with non-hex characters.

The smallest fix is to strip "-" from Value before converting. That leaves the control and the shared converter alone, and other callers may rely on how those behave. I also need to check whether the read-back path formats the ID with dashes again when it fills the box. A test should set the box to something like 01-02-03-04 and confirm that exactly those four bytes land in the host ID position of the frame.